The blast code uses single- and two-letter loop and local variable names, such as `b` for each garbage piece and `ba` for the blast component. This makes the logic harder to read. Give them descriptive names without changing what the blast does to debris.

In `BlastAction.Start`, two loops do the same work. The first covers every entry in `AGarbage.AllGarbages`. The second covers the `AGarbage` components under the newly placed debris pile. Each loop calls `NoVaccumForSeconds(5)` and then `BlowUp(LeftAngle, RightAngle, HitPointsPerGarbage)` on an iteration variable named `b`. That name suggests nothing about garbage, and the nearby comments are left to explain it. In the ability class that spawns the prefab, the `BlastAction` component is held in `ba`. I rename the loop variables to `garbage` and that local to `blastAction`.

This is a pure rename. The calls, their arguments and their order stay the same, as does the pile positioning between the loops, so behaviour shouldn't change. I could pull the duplicated loop body into a helper, but that goes beyond naming, so I leave it alone. The new names must not collide with anything already in scope. `garbages` is the array, and `garbage` is distinct from it. No new test is needed, since a successful compile and existing blast behaviour are what matter here.